Customer aging currently counts recurring invoice templates, the documents the recurring screen saves with Recurring status, as if they were open invoices owed by the customer. Aging and other outstanding-balance figures should ignore these templates, because they are patterns for future invoices, not amounts due.

The services that gather open invoices for aging and balances filter by status. They leave out Draft, Closed and Canceled, or in one place Draft and Canceled, and in one place Draft is checked twice. Recurring is not among the excluded statuses. A template saved from the recurring screen (034 RecurringDocumentVM) with InvoiceStatus.Recurring therefore passes the filter, and its total goes into a bucket such as BelowThirty. I'm adding Recurring as an exclusion to each of these queries. In the query with the duplicated Draft check, Recurring takes the place of the duplicate. I'm not adding Closed to that query, because that would change what it returns in other cases. Other queries over Invoices may also need this exclusion, and I still need to check them.

The test builds a customer that has a draft and an open invoice, then submits a Recurring template through InvoiceService. It asserts that AgingAccountItemService.GetItem still reports 100 in BelowThirty.